The board ignores IO point data messages that arrive without a request from us. A safe IO point sent on the board's own initiative is dropped. It should be processed the same way the board's other spontaneous safe IO point reports are, so safe point state stays current.

Right now nothing on Board takes an incoming PraxisCANIOPointDataMessage that does not answer a request. Such a message is never routed, even when it carries a safe IO point. A HandleIOPointSafeReceived already exists for safe points the board sends on its own. So the gap is only the dispatch: an unsolicited data message that is really a PraxisCANIOPointDataSafeMessage should go to that existing path.

I am adding a small private HandleIOPointReceived to the partial Board class. It pattern-matches on PraxisCANIOPointDataSafeMessage and forwards to HandleIOPointSafeReceived. Any other subtype is ignored for now, which keeps the old behaviour for non-safe points. I don't want a second copy of the safe handling logic here. The receive dispatcher still has to call this method, and I need to check where unsolicited messages are told apart from replies. A test should confirm that an unsolicited safe message reaches the safe handler and that a plain data message changes nothing.